The Android property providers in the DotNetProperties area contain small pieces of noise. The getters in three of the providers await a helper into a temporary variable and then return that variable. One provider's helper is named GetApplicationNameAsync even though it returns the manifest's VersionName. The names and bodies should say plainly what they do, so the providers are easier to read and maintain.

In this target SDK provider, OnGetUnevaluatedPropertyValueAsync and OnGetEvaluatedPropertyValueAsync each await GetTargetSdkVersionAsync().ConfigureAwait(true) into a local called targetSdkVersion and then return it. The local adds nothing. I'll return the awaited result directly and keep the ConfigureAwait(true), so context capture and behavior stay the same. I considered dropping async/await and returning the task itself. That would change exception timing, and the existing ConfigureAwait(true) suggests the context matters here, so I keep the await.

The minimum SDK and package name providers have the same pattern and get the same treatment. The version name provider is different: its helper is misnamed GetApplicationNameAsync, and its doc comment has to explain that it returns VersionName and not the label. Renaming the helper to GetApplicationVersionNameAsync removes the need for that caveat. Existing tests should pass unchanged; they should confirm that both getters still return the manifest-derived value.